The player is getting a user-level helper in the field function namespace: a static class called `User` that builds user agents and opens the revive popup. The stat code in that namespace already uses `User` as a local alias for the battler property type. Once the new class exists, the alias clashes with it and the project no longer compiles. The stat code should keep working exactly as it does now: the same battler, the same options written into the attack, defense, success/fail, resource, etc, gain and starforce sections. It just must no longer claim the name `User` for itself.

This file sits in `NGameProcess.NField.NFunction`. At the top of the namespace body it declares `using User = Logic.NFeature.NProperty.NBattler.User;`. Every stat writer takes its battler under that alias: `WriteAttackTypeOption`, `WriteDefenseTypeOption`, `WriteSuccessFailOption`, `WriteResourceTypeOption`, `WriteEtcTypeOption`, `WriteGainTypeOption` and `WriteStarForceOption`. The refresh routine also casts `Logic.Static.Entity.User.Property.Battler as User` before passing the result to each writer. The alias only existed to shorten the battler type's long path.

Now a new `public static class User` is being added to the same `NGameProcess.NField.NFunction` namespace. C# does not allow a using alias inside a namespace declaration to share its name with a type that the namespace itself declares. The compiler rejects that as a conflict, so the alias has to move out of the way. Beyond the build error, the bare name `User` would be ambiguous to a reader here. The file would then hold a battler property type and a field-level static helper that share a name but are unrelated.

I could rename the new class instead, but it is the natural "user" entry point for the field functions, and other new code probably calls it by that name. I could also drop the alias and spell out `Logic.NFeature.NProperty.NBattler.User` at every use. That costs seven long signatures for no gain. Renaming the alias to `BattlerUser` keeps the file short and says what the type is: the battler part of a user. It also cannot collide with anything the namespace declares.

The edit is mechanical. The alias declaration changes, each writer's parameter type changes, and the local declaration and the `as` cast in the refresh routine change. The parameter name stays `battler`, and every body stays as it is. That covers the reads of `battler.Option`, `battler.Result.StatAttack` and `StatDefense`, and the `GetConvertValue` calls. One thing to check: the expressions `Logic.Static.Entity.User.Property...` in `WriteEtcTypeOption`, `WriteStarForceOption` and the refresh routine. They start from the `Logic` namespace, so they resolve through the member chain and not through the alias. Neither the old alias nor the new class affects them, and they should compile unchanged. The other aliases in the block, such as `EBoolean`, `EInteger` and `EPercent`, have names that nothing new in this namespace probably uses, so I leave them.

Other files that declare the namespace `NGameProcess.NField.NFunction` still need a look. Any of them with the same `using User = ...` alias will hit the same conflict and need the same rename. Any file that writes bare `User` inside this namespace, meaning the battler, would now silently bind to the new static class. The compiler should catch that, because a static class cannot be a variable type or the target of an `as` cast. Still, it is worth searching for bare `User` uses rather than relying on the error list alone.

There is no behaviour to change here, so the main check is that the project builds with the new `User` class present. After that I want a quick look at the stat list. With the player's battler in place, each section should show the same converted values as before. That covers attack, defense, success/fail, resource, etc, gain and the starforce count. The cast should still yield a non-null battler, because the aliased type itself is unchanged.